Many message classes across namespaces such as EVGuiMsg, ApiMsg, AppMsg, VirtualServerMsg, EvveTix and databrowseMsg inherit from ProcessingInfoBase through the XmlManagedMsg namespace. That base class is now declared in the global namespace, and every message class needs to resolve to it so the code builds.

Right now MailboxPath and CDRGetBrowseTimesReq, like dozens of other message types, declare XmlManagedMsg.ProcessingInfoBase as their base class. Once ProcessingInfoBase is declared at global scope rather than inside XmlManagedMsg, that qualified name no longer resolves. I'm writing global::ProcessingInfoBase instead of the bare name. Some files, such as the SRMReportsMsg one, carry a `using XmlManagedMsg;`, so a bare name could be ambiguous or pick the wrong type if a leftover or same-named class still exists in a namespace that's in scope. The global:: alias removes that risk. Attributes like XmlManagedMsg.ProtoContract and ProtoClass stay where they are, so only the base-class references move.

Every subclass across the solution has to change together. I still need to check for casts, generic constraints or reflection that name XmlManagedMsg.ProcessingInfoBase. A test should serialize and deserialize a couple of these messages, for example with their ProtoClass ids, to confirm that inherited processing-info members still round-trip.